An Account cannot be restored after it has been binary-serialized: deserializing it fails rather than giving back the same account. Accounts, and the string-like values they hold such as the password, need to survive a round trip with their name and password intact.

Password, Environment and ServerInstance are sealed [Serializable] wrappers around a string, all deriving from AbstractStringBase. That base class has a constructor taking SerializationInfo and StreamingContext, so it probably takes part in custom serialization. None of the derived classes has that constructor themselves. BinaryFormatter looks for it on the concrete type when it rebuilds the object, so restoring an Account that holds one of these values probably fails.

I will give each derived class a private constructor of that signature that just forwards to the base constructor. This keeps the base class's way of storing its value, and I don't need to rework the base class or add a serialization surrogate. Any other subclasses of AbstractStringBase still need a look for the same gap. Null values are handled by the existing conversions and are not affected. The test serializes Account("ImPassword1"), reads it back, and checks that the name is IMTEST\imuser and the password is unchanged.